The hidden preferences and permissions editor interfaces in FenviZa carry version suffixes such as uMyriad3Preferences___v1, uPowerlog4Permissions___v0, uPowerlog4Preferences___v1 and uScoop3Preferences___v1. Code that refers to them by their plain names does not compile. The interfaces also lack members that the editors expose through COM, so managed callers cannot reach them. These include Permissions, Preferences, BackColour, SelectedTab, Edited, CurrentContact and Categories, plus the Edited and TabSelected events. The wanted result is that these interfaces can be used under their plain names and expose those properties and events, matching the editor interop types elsewhere in the namespace.

Right now each of these ComImport interfaces is declared with a trailing version marker: ___v1 for the Myriad3, Powerlog4 and Scoop3 preferences editors, and ___v0 for the Powerlog4 permissions editor. Each one also has a GuidAttribute and is marked TypeLibTypeFlags.FHidden. Their bodies declare the methods, for example UpdatePermissionsObject at DispId 1610809345 and UpdatePreferencesObject at DispIds 1610809346 and 1610809347. Some already declare a Preferences property, but most of the dispatch properties and all event accessors are missing. Why the names carry those suffixes is unclear. What matters is that nothing else in the namespace refers to them that way. The surrounding interop types use plain names, and cNexus1Permissions is being renamed from its suffixed form in the same way. So the fix for the names is to drop the suffix and keep the GUIDs and attributes exactly as they are, so COM identity does not change.

The missing members are the other half. The doc comment on uMyriad3Preferences says DispIds 1745027072 and up are property ids and 1610809345 and up are method ids. I follow that rule and put Permissions at 1745027072 and BackColour at 1745027074 on the Myriad3 editor. BackColour is an OLE_COLOR in the type library, so I declare it as uint with ComAliasName("stdole.OLE_COLOR") on the property, the getter's return and the setter's parameter. Object-typed properties get MarshalAs(UnmanagedType.Interface), and CurrentContact gets MarshalAs(UnmanagedType.IDispatch) because it is a plain IDispatch. Categories on the Scoop3 editor is write-only and Edited on the Powerlog4 editor is read-only, so each gets only the accessor it really has. Adding setters to them would promise calls that fail at runtime.

For events I could add proper C# event declarations. I prefer explicit add_ and remove_ methods with MethodCodeType.Runtime instead, taking the __u…_EditedEventHandler and __u…_TabSelectedEventHandler delegates. That is the same form used for add_TabSelected on the Audiowall3 editor and for add_GetSetting/add_SetSetting on the permissions classes, and keeping one form across the interop surface makes it easier to review against the type library.

One edge case needs care. Each block of new members must sit in the interface it describes. The delegate names and DispIds tie each block to a specific editor: __uPowerlog4Preferences_… handlers with Preferences at 1745027074, and __uScoop3Preferences_… handlers with Preferences at 1745027073. I still need to check that every block closes the interface matching its handlers. I also need to check that no interface ends up with two Preferences declarations, since uPowerlog4Preferences already declares one at 1745027074. The public virtual extern form inside an interface is also unusual, so I should confirm it builds the same way the neighbouring files do.

Other things move with this. The enDirectoryEnabledApplications enum gains dirNone = 0 so that a zero value has a name. The directory object gains properties such as DDatabase, Location and LogLocation. The permissions classes gain their GetSetting/SetSetting event accessors. Any code that named the suffixed interfaces needs updating, and the delegate types must exist under the exact names used here.

A test should load each renamed interface by its plain name and check that its Guid is unchanged. It should check the DispId on each new property: 1745027072 and 1745027074 for Myriad3; 1745027072, 1745027073, 1745027074, 1745027076 and 1745027077 for the Powerlog4 block; 1745027072, 1745027073, 1745027075 and 1745027076 for the Scoop3 block. It should also check that the read-only and write-only properties have no extra accessor. Against a live editor, a test should also confirm that BackColour round-trips and that a TabSelected handler fires when the tab changes.